Loading a long-term meteorology record by ID returns a data set in which the header, the four class rows and the data rows all end up mixed in one table. That breaks the writers that export the record. Each part of the record needs to come back as its own separately named table, so callers can read them apart.

The loader runs three queries on one database instance: the LT_METEOROLOGY row for the ID, the four class rows built from a derived table of IDs 1 to 4 left-joined to LTM_CLASS, and the LTM_DATA rows ordered by DATE and HOUR. Each query goes through SelectData with the name "Table", and each result is merged into ds. DataSet.Merge matches tables by name, so all three results land in a single "Table". The columns are unioned and the header, class and data rows sit side by side, with nulls wherever a column doesn't apply.

My fix is to rename the returned table to its source name (LT_METEOROLOGY, LTM_CLASS, LTM_DATA) before each Merge. Passing those names as SelectData's second argument looks like the obvious alternative, but I haven't checked how SelectData uses that argument. Setting TableName on Tables[0] directly removes any doubt. The code that reads ds still needs a look, because it may index tables by position or expect "Table".

If ds already holds a table with one of these names, Merge will combine the rows into it. A test should load a known ID and check that ds has the three named tables. LTM_CLASS should have exactly four rows, including unmatched classes with null START_DATE and START_HOUR. LTM_DATA should keep its row count and order.